The legend node presenters for themes, theme items and vector styles still take the old plugin GUI interface in their constructors. That no longer fits the reorganised SharpMap API and GUI plugin model. They should be built from the current GUI plugin type so the legend view compiles and wires up the same way again.

ThemeTreeViewNodePresenter has a parameterless constructor that passes null to its base. It also has one that takes an IPluginGui and passes it to TreeViewNodePresenterBaseForPluginGui<ITheme>. The sibling presenters, ThemeItemTreeViewNodePresenter and VectorStyleTreeViewNodePresenter, follow the same pattern. Elsewhere the code is moving to SharpMap.Api: MapLayerLegend now refers to SharpMap.Api.IStyle and SharpMap.Api.Layers. So the presenters probably need to accept GuiPlugin, which the base class presumably expects now. I'll change the constructor parameter type and add the SharpMap.Api using, and leave the node logic alone.

I'll keep the parameterless constructor passing null, so creating the presenter without a plugin still works. Callers that construct these presenters need a look, because they must now pass a GuiPlugin. A test should build each presenter with a GuiPlugin and with no argument. It should also confirm that the theme-type acceptance still throws for types that MapLayerLegend does not handle.